The VAULT non-medical data reader opens a new database context for every query and never disposes it. It also hands back result sequences that are only evaluated lazily, after the method has returned. Connections can therefore linger. Worse, any error while reading rows only appears later, far from the query. Each of the head, sample and content lookups should read its results completely and release the context before returning. A row that cannot be read should then fail the conversion at once, not surface as a silent gap.

Right now GetHeadDatas, GetPrbDatas and GetContentDatas each create a VaultNonmedicalDbContext with a plain var and return FromSqlRaw(...).AsEnumerable(). Nothing disposes the context. The query also does not run until the caller enumerates, so the connection and the materialisation both happen somewhere in the converter. That converter currently catches every exception, writes it to the console and returns null. So a mapping failure in a result row turns into a quiet null, and the contexts are left for the garbage collector.

I want each method to own the whole lifetime of its context. That means declaring it with a using statement and materialising with ToList() before returning. The two go together: if I added the using and kept AsEnumerable, the caller would enumerate against a disposed context and fail every time. I considered keeping the lazy sequences and pushing disposal onto the caller, but the return type is IEnumerable and callers probably iterate more than once. A list is simpler and avoids running the query again. The result sets are per order and sample, so buffering them should be cheap. The VAULT medical reader follows the same pattern and gets the same treatment. The catch blocks in both converters also change: they should log through _logger and rethrow, not print and return null. Otherwise the earlier failure would still be swallowed.

A test should pin down that a row which cannot be processed now throws out of the conversion. On the medical side, that is a billing code without its count, which should throw InvalidOperationException. On the non-medical side, that is a content row with no origin code, which should throw NullReferenceException. Neither should come back as null.